Footprints stop appearing for a player after that player's entity despawns for any reason other than a disconnect, for example when it leaves view range and later loads again. Every player entity that comes into view should leave prints again. Today, players who wander out of range and come back silently lose their footprints.

Right now OnEntityDespawn calls TryDetachFromPlayer only when reasonData.Reason is EnumDespawnReason.Disconnect. Every other despawn reason leaves the player's UID in the set of hooked players. When that player's entity is loaded again, probably when it comes back into view range, the UID is still in the set, so the new entity is never hooked and makes no prints. I could add more reasons to the check, but the real point is that any despawn ends the lifetime of that entity object. So I'll detach on every despawn of an EntityPlayer, whatever the reason, and update the comment to say why.

The test is renamed to say that prints follow the player's entity. It adds a second player that joins, is reloaded and walks, and checks that this player adds a print, going from 2 to 3. After the local player disconnects and walks, the count must stay at 3.